When items are added to an active washer chamber, the instrument limit (the load's MaxStockItems) should count every pack of every row already in the load. A row of several packs should count its instruments per pack times its quantity. Today a chamber can be judged under its limit when it is actually over, so a washer can be overloaded. The wanted check allows a load exactly at the limit and rejects anything above it.

In ActiveChambersAddItemViewModel, the private IsOverMaximumLoad takes what is being added (an int, probably the pack count, and a long, probably instruments per pack). It compares the total against Model.MaxStockItems, using the rows held in _items. Each row is an ItemViewModel wrapping a PackTrackingWasherDTO that has both Quantity and QtyOfInstruments. The risk is that the existing sum uses each row's QtyOfInstruments once and ignores Quantity. That undercounts any row with more than one pack. I still need to read the method to confirm exactly how it sums. The fix should weight each row's instruments by its quantity, so a row counts as its QtyOfInstruments times its Quantity, and the rest of the comparison stays as it is.

I want a direct test of the arithmetic. Going through the whole add-item flow would need a screen that the surrounding tests do not open. So the test builds the view model from the kit, puts two rows (3 packs of 5 instruments each) into _items by reflection, and calls IsOverMaximumLoad by reflection with 1 pack of 5. That gives 30 already in the chamber plus 5 incoming, 35 in all. Reflection is brittle, but it keeps the check small and avoids adding public members just for testing.

The test should pin the boundary exactly. With MaxStockItems at 34 the load is over, and at 35 it is not. That shows the multiplication is in place: a per-row count would give 15 and pass both cases. It also shows that reaching the limit exactly is allowed.